The test that checks that a search, the status page and the log page each still show their content after Edit > Select All and Copy currently sits with its helper in the middle of the test class. It is wedged between the log-page test and the delete-index test. That breaks up the run of existing tests and makes the file harder to scan. Please move this check and its helper to the end of the class, after the application-data move test. Its assertions, the 40-file setup and the clipboard comparison must stay exactly as they are.

Right now the class has a static helper, SelectAllAndCopy, and a fact named ASearchTheStatusAndTheLogShowTheirPagesAfterSelectAllAndCopy. Both sit directly after the test that follows the "here to see recent log entries" link and before DeleteIndexAsksDeletesAndANewPassRebuilds. The helper puts the caret at the start of rtfArea and fires the mainMenu_Edit_SelectAll and mainMenu_Edit_Copy menu items. It then asserts that the clipboard text equals the panel text. The fact writes 40 small "zebrafish number" files and runs an index pass. It then walks through a search, a second search, the status page and the log page, calling the helper on each page in between.

Nothing in this code is wrong. The problem is where it sits. A helper and a longer multi-page scenario are placed among short single-purpose tests, so the file no longer reads as one sequence of related checks. I want the scenario and the helper it alone uses at the bottom of the class. They should come after the test that checks the old directory is gone, the ApplicationData registry value, and that a search still finds "zebrafish".

I am doing this as a pure move, not a rewrite. I could promote SelectAllAndCopy into shared test support, or split the fact into one test per page. Either would change what runs or how failures are reported, and that is not the request. The helper is private to this class, and only this test calls it here, so it moves with the test. The body text, the literal "40 files are selected, 40 files are indexed now." and the other strings must come through unchanged.

One thing needs a look before I rely on the move being neutral. Source position should not matter to xUnit's default test-case ordering. However, if the project has a custom orderer, or some shared state between facts, position could affect results. I should check that nothing of that kind exists. No new test is needed. The existing fact is the thing to keep green, and running the whole class afterwards should show the same set of tests passing as before.